In GlobalMgr, a few local variables have unclear names. One is `local` in the Android language lookup and another is `o` in SetCntHitInMax, so readers have to work out what they hold. Rename them to say what they are, with no change in behavior, to match the naming cleanup being done across the other game scripts.

On Android, the language lookup fetches the default Locale and the static `US` Locale from java.util.Locale. It then calls getDisplayLanguage with the US one, so appLanguage comes back as an English name such as "Chinese". The US locale is stored in a variable called `local`, which reads like a typo of "locale" and is easy to confuse with the `locale` variable just above it. I'll call it `localeUS`. In SetCntHitInMax, `o` holds the value already stored in PlayerPrefs under "CntHitInMax". Calling it `savedMax` makes the `v > savedMax` comparison read as "new value beats the stored record".

These are pure renames inside their own methods. The comparison stays a strict greater-than, the default stays 0, and the keys and the Java call stay the same. Nothing outside either method refers to these locals, so no other code needs to change. A test should confirm that SetCntHitInMax still stores only strictly larger values. It should also confirm that appLanguage still comes back as the English display name.